Call sites throughout the Facebook connector compare strings case-insensitively through a `Strings` helper whose name, `xh`, says nothing about what it does. Readers of the post-insert logic (the `Posts` table, the `Link` and `ObjectId` columns, the `notlocalmedia`, `video` and `videos` checks) cannot tell at a glance whether matching is exact or ignores case. The helper should have a descriptive name so every comparison reads plainly and reviews go faster. Behaviour must stay exactly as it is: same matches, same media upload and attachment decisions, same metadata table routing.

When building request fields, the current code checks whether the first column's table is `Posts`. For an INSERT with `UploadLinkedMedia` enabled, it then uploads the `Link` value and turns the returned id into an `attached_media` JSON field. It returns false for `video` and skips attachment for `notlocalmedia`. `UploadMedia` uses the same helper to bail out on `notlocalmedia` and to add `Title` and `Description` for `videos`. Every one of these tests except the statement-type and `UploadLinkedMedia` checks goes through `Strings.xh`. The name is unclear, and the only hint that matching ignores case is how it is used, for example table and column names that users may type in any case. I will rename the helper to `EqualsIgnoreCase`, which states its contract at each call site.

I am renaming rather than swapping in the framework's `String.Equals` with an ordinal-ignore-case comparer. Inlining a different API could change how nulls are handled and which culture rules apply. A pure rename keeps the same implementation, so it is behaviour-neutral by construction. Argument order differs between calls, such as literal first in `("notlocalmedia", mediaId)` but variable first in `(mediaId, "video")`. That should not matter for an equality check, but I will confirm the helper is symmetric and accepts null on either side before relying on that. `Strings.xj` and `Strings.DZ` are just as unclear, but they are out of scope here.

The helper is used far beyond this file. Other call sites include the schema generation loop, the 404 hint for case-sensitive sources, the `sys_*` metadata dispatch in `GetColumns`, `NeedsReencryption`, relation-type routing and the insights period override. All of them must move to the new name in one step, or the build breaks. I still need to check whether any caller outside the connector uses `xh`.

Tests should pin down unchanged behaviour. A mixed-case `posts` table with a mixed-case `link` column should still trigger the upload path. `SYS_TABLES` should still route to the tables metadata.